The Elasticsearch connection-type lookup list no longer builds. It refers to an ElasticCloud enum member, but the shared Elasticsearch connection type now calls that option CloudId. The dropdown needs to offer the cloud option and the URL option again, with the right stored codes and display names.

This static data source fills a DataTable with "type" and "name" columns. Its first row comes from ElasticsearchConnectionType.TypeToString and TypeToStringForDisplay applied to ElasticsearchConnectionTypeEnum.ElasticCloud. The shared ElasticsearchConnectionType in Brivitro.Shared.Enums now has only CloudId and Url. So the reference to ElasticCloud is a compile error, and that is the whole cause.

I could keep the old name as an alias, but the enum is the single source, and the matching authentication-type list is switching to UsernameAndPassword in the same way. So I simply point both calls at CloudId and leave the Url row as it is. The codes now come from EnumCodes.ToCode, so the stored string for the cloud option may differ from what existing rows hold. That needs a look, because StringToType falls back to Url for unknown codes, and saved cloud connections could quietly read back as URL connections. A test should check that the table has exactly two rows, with the codes and display names EnumCodes produces for CloudId and Url.